The mission-success screen computes its reward text with casts that add nothing: it casts the game's DataDictionary to a dictionary type it probably already has, and does this twice. Clean this up so the code is easier to read, while the message and its centring stay exactly the same.

When the mission succeeds, the draw code builds "Success! You Earned " plus the reward. The reward is the long stored under TData.GemeraldPrice plus ten for each gemerald in playerShip.GemeraldsCollected. It builds this string twice: once to draw it and once to measure it for centring around x 640. Each time it casts game.DataDictionary to Dictionary<TData, object> before indexing. If DataDictionary is already declared with that type, which is probably the case, that cast is a no-op. I need to confirm the declared type before dropping it, because indexing would not compile otherwise.

The (long) unbox has to stay. The value comes out as a boxed object, so whatever stores GemeraldPrice must box a long or the cast throws. I am narrowing the comment to say just that. I could pull the reward into a local to avoid building it twice, but I am keeping this as a cast-only cleanup, in line with similar tidying elsewhere. A check should confirm that the success text and its horizontal position are unchanged for a given price and gemerald count.